The Upload Language File dialog currently hands its caller the chosen slot's position in the list, counted from 0. The caller writes the language file to the object given by usLanguageSlot, so a position such as 0 or 3 points at an object id that is not a language slot, and the upload fails or goes to the wrong place. The dialog should return the chosen slot's own file object, so the file lands in the slot the user picked.

Right now the OK handler sets usLanguageSlot to _slot.SelectedIndex, and the class comment describes it as the slot's position among the main slots and then the auxiliary ones. The caller treats that value as the file object to write, which is where the mismatch lies. The slots' file objects come right after the language file object at 0x0170, at even ids in the same order the combo lists them: main slot 1 at 0x0170, slot 2 at 0x0172, and so on, with the auxiliary slots following. So I can work out the object from the index: base plus twice the index. I'll keep the base as a private constant, LANGUAGE_FILE_OBJECT_ID, so the number appears once. Another option is to keep returning the index and map it in the caller. But the caller already expects an object id, and the dialog is what knows the order of the list, so the mapping belongs here.

The calculation only holds if the combo really lists every main slot before every auxiliary slot with no gaps. The constructor builds it from mainSlots and auxSlots, so that order is worth checking. SelectedIndex is -1 when nothing is chosen. I want to confirm the validation above ensures a real selection before this line runs, or the cast would give a wrong id. The summary comments on the class and on the property need to describe the object id rather than the index. A test should open the dialog with some main and auxiliary counts, pick the first main slot, a later main slot, and the first auxiliary slot, and check that the results are 0x0170, 0x0170 plus twice the index, and 0x0170 plus 2 * mainSlots.